The event predicate that decides whether a visualisation event is pointer input is called `exs`. The name says nothing about what it checks, yet input handlers, scrollbars, tooltips, meters and dialog code all branch on it. Anyone reading a condition such as "enabled and (exs or jhs or double click)" has to open the definition to follow it. I want this predicate to carry a descriptive name everywhere it is called or mentioned in comments, with no change in behaviour.

In this file, `globals.Visuelembase.exs` is checked in three places. The first decides whether an element gets attached to `clientData.InputData.Timers` after its input event is registered with the palette. The second, when `wasCaptured` is set, decides whether the element is released from the timers. The third is one part of the `canReceive` condition, where it is OR'd with `jhs`, `IsDoubleClick` and the `hpu` result and then AND'd with `IsElementEnabled`. Other call sites describe the same check as pointer input. One comment says a focused element ignores pointer input, and another says that after a move any pointer event counts while it stays close. So `exs` is probably the "is this a mouse event" test, and `IsMouseEvent` is the name I'll give it.

I'm doing a plain rename, not wrapping it or adding an alias, because an alias would leave two names for one check and the opaque one would keep spreading. The rename has to reach every caller at once. That includes the layout commit brackets, tooltip flush and refresh, scroll corner hit-testing, the dialog tracker loop, chart region handling, and the move-reach logic. The definition itself in `Visuelembase` also has to be renamed. Comments that name `exs` need updating too, for example the meter's early-return note and the hover-reset note about `dsq`, so that none of them points at a name that no longer exists. I'll also search for `exs` in string or reflective uses, which a compile would not catch.

I'm leaving `jhs` and `hpu` alone for now. Their meaning is less clear from the call sites, and guessing a name would be worse than keeping the current one. Nothing about the logic changes: the operands, the non-short-circuit `&`/`|` forms and the order of evaluation stay as they are. Existing tests around element attachment, release and `canReceive` should pass unchanged. A test that feeds one mouse event and one non-mouse event through this handler would confirm that the timer attach and release paths still follow the predicate.